When the "LiveOpsRewards" title data is missing, a player who is in a live event probably can't log in to it cleanly. The login should still go through and keep the player's event tier, and the event should just have no progress rewards. It should not throw or leave the live-ops state half set up.

Login to an event probably reads the "LiveOpsRewards" title data and fills LiveOpsManager.Instance.LiveOpsRewards from it. If the value is null, the parse or the later read of ProgressRewards likely fails, or leaves the list null. That would throw during the event login, and the user's CurrentEvent data might never be kept. The right way is to treat missing reward data as an empty rewards set. Skipping reward setup altogether would leave later code reading a null ProgressRewards. I still need to check where that title data is read in LiveOpsManager.

The test should set the title data to null through PlayFabServer.SetTitleData and then run the usual LogInToEvent path. It should pin down three things: CurrentEvent.EventTier is still "Tier1", ProgressRewards is an empty list rather than null, and StandIn.Exceptions stays empty. Checking that the list is empty, not just that nothing throws, keeps the UI that lists rewards safe.